On Mono, clicking a grid cell or pressing a Ctrl+key starts editing it. The open editor then hides values that the pickers, paste or context menu write into that cell, and restores the old text when editing ends, so those writes are lost. Only typing and F2 should start an edit.

Form1 doesn't handle DataGridView1's CellBeginEdit today, so whatever Mono's grid decides goes through. On Mono the grid begins an edit on any click on the current cell and on a Ctrl+key. That covers the double-click that opens the picker and Ctrl+V for paste. The text box then sits over the cell with the old value. When focus moves to another cell, the edit commits that stale text over what the picker or paste wrote. I could end or cancel the edit inside each picker, paste and menu path, but that spreads the fix across many places. Refusing the edit at its source is simpler. In CellBeginEdit I cancel whenever a mouse button is down or Control is held, which leaves plain typing and F2 to start edits.

The test should use real input through xdotool, since synthetic calls skip Mono's own begin-edit path. It needs to cover four cases. Ctrl+V into a clicked cell survives a click elsewhere. Typing still edits. A double-click still opens Form6. The picked value outlasts a later click.